Federation SSO (and the matching federation auth path) finds a user's local replica by Uid alone, even when that replica is homed on a different server than the one that just confirmed the user. Only a replica whose home server is the answering server should be accepted.

Right now the SSO handler reads userinfo from the remote server, rejects an empty Uid, then calls `GetLocalUserIdByUidAsync` and proceeds as soon as any local id comes back. Nothing ties that replica to `server`, so a Uid that resolves to a replica belonging to another home server is treated as a match. The federation auth service has the same gap, resolving the Uid and checking only for null.

I keep the Uid lookup and then load the snapshot with `GetUserSnapshotByLocalIdAsync`, requiring its `HomeServerId` to equal `server.Id`. A missing snapshot, through the null-conditional, fails the same way. Any mismatch takes the existing path: the "нет локальной реплики" warning and NotFound("Replica not found"), and I update the comment to match. The auth service gets the same comparison against `answered.Id`. Tests should cover a matching home server succeeding, a mismatched one returning NotFound, and an absent snapshot returning NotFound.